The dial's default function mappings no longer build against the assignment enums. The mouse, multimedia and Windows-shortcut defaults, and the default mapping group for Windows-shortcut details, still refer to member names those enums do not have any more. The defaults must use the current members again, so the model compiles and a fresh dial setup gets the intended functions: scroll left, down and right on F13, F14 and F15, mute volume, mute mic, and switching apps. The function names derived from those members must follow, since they are what the UI shows and what gets saved.

The model's defaults are written two ways. Each details class gives its DialAssignment and MappingGroup property a default member, as MouseFunctionMappingDetails does with MouseAssignment.MouseScrollDown and WindowsShortcutFunctionMappingDetails does with MappingGroup.WindowsShortcut. Then the default lists build one details object per dial key (F13, F14, F15). In each, DialFunctionKey comes from ButtonKeyType.GetStringValue(), and both DialFunctionName and DialAssignment come from the same enum member, the name through ToString(). The members used today are MouseScrollLeft, MouseScrollDown, MouseScrollRight, MouseHscrollleft, MouseHscrollright, VolumeMute, MicMute and ChangeApplicationWindow.

The assignment enums have been renamed elsewhere. Mouse members drop the "Mouse" prefix and become ScrollLeft, ScrollDown and ScrollRight. The multimedia mutes are MuteVolume and MuteMic. The app-switch shortcut is SwitchApps. The Windows shortcut mapping group is Win8Shortcuts. So every reference here breaks the build. The fix is to point each reference at its new member. I don't want aliases or a translation table, because the enums are the single source of these names.

One case needs care. The second mouse default list uses the horizontal-scroll members MouseHscrollleft and MouseHscrollright on F13 and F15. The renamed MouseAssignment probably has no separate horizontal member, so I map those to ScrollLeft and ScrollRight. After that, the two mouse default lists become identical. That seems intended, but I should confirm against the enum. If a distinct horizontal member does survive under another name, this list should use it instead.

DialFunctionName is built from ToString(), so the stored and displayed names change too. F15 on the multimedia list now reads "MuteVolume" rather than "VolumeMute". Anything that parses a saved DialFunctionName or DialAssignment back by name will probably not recognise values saved before the rename. The load or migration path for saved dial mappings needs a look. Localised labels or resource keys built from these names need a look as well. I keep the ToString() pattern so the name and the assignment cannot drift apart.

The rest of this file should be checked for any other use of the old members. Views, converters and the service side that switch on MouseAssignment, MultimediaAssignment, WindowsShortcutAssignment or MappingGroup need the same renames. Those files probably change alongside this one.

A test should build each default mapping list and check three things. First, every entry's DialFunctionName equals DialAssignment.ToString(). Second, the mouse lists give ScrollLeft, ScrollDown and ScrollRight on F13, F14 and F15. Third, the multimedia defaults include MuteVolume on F15 and MuteMic on F13, and the Windows-shortcut default on F14 is SwitchApps. It should also check the property defaults: a new MouseFunctionMappingDetails has ScrollDown, and a new WindowsShortcutFunctionMappingDetails has MappingGroup.Win8Shortcuts and AssignmentType.WindowsShortcuts. If saved mappings are read back by name, a test that loads a saved value through that path would catch any break for existing users.